The Laguerre RSI trading system uses attribute member names that the current SolnoTix trading-system API probably no longer recognises. These are the Enum parameter type, the Dashed line style and the TriangleUp/TriangleDown trend symbols. Because of this the system probably fails to build, or shows the wrong controls and chart markers. It should declare its price parameter as an enumeration, draw its overbought, mid and oversold levels as dashed lines, and mark its overbought and oversold zone triggers with down and up arrows. All of this should match the other trading systems being updated to the same API.

This system declares the Price parameter with ParameterType.Enum. It styles LRSIOBLevel, LRSIMidLevel and LRSIOSLevel with LineStyle.Dashed, and it marks the LRSIOBZone and LRSIOSZone triggers with Symbol.TriangleDown and Symbol.TriangleUp. The sibling systems are being moved onto one vocabulary. ParameterType.Enumeration replaces Enum, List and ListBox. Integer replaces Int and Fibonacci. LineStyle.Dash replaces Dashed, and LineStyle.Solid replaces Line. So this file probably references names the API is dropping. The fix is a name-for-name swap: Enumeration for Enum and Dash for Dashed. For the triggers I use ArrowDown and ArrowUp, since the old triangle symbols probably have no exact counterpart. The arrows keep the same direction, so a down marker still means the overbought zone and an up marker still means the oversold zone.

I keep the default of DataSeriesType.Close unchanged, and the colors, thicknesses and labels also stay the same. The changes are cosmetic to the API surface. The calculation logic is not touched. The LRSI output is still read from _indicator.Lrsi.

One sibling file renames SignalMethod.AllTrades to AlertForAll, and another renames DataSeriesType.Median to MedianPrice. I need to check whether this file, outside these attributes, refers to either enum member, for example in its own signal logic. If it does, those references need the same update or the file won't compile. The remaining files that aren't updated yet probably need the same sweep.

For testing, the key check is that the project builds against the updated API. After that, a reflection check on this class should confirm that Price reports ParameterType.Enumeration with Close as its default, that the three level outputs report LineStyle.Dash, and that the OB and OS triggers carry ArrowDown in red and ArrowUp in blue. Trigger values for the same bars should be unchanged.